The robot player ("R2-D2") never throws its own visits. When a player hands over the turn and it is the robot's go, nothing happens, and the user has to enter the robot's darts by hand. After a reset the robot stays named, but it should play as soon as its turn comes, including right at the start of the new game.

On the game board, the reset path builds a fresh PlayerSets and Game501DC and clears the logs. Further on, the robot's name is checked and re-applied on the player controls. Nothing starts the robot's visit. Another file gets a Roboter class whose TurnPassed starts a throw timer, but only when RoboterMode is on and the active player carries the robot's name. So the reset has to clear RoboterMode first. The robot's activation turns it on again when it names the player. Once the names are restored, I call Roboter.Go().TurnPassed(), because the new game may start with the robot to throw and no turn change will fire to kick it off.

The Resize handler currently guards on IsHandleCreated. What it actually needs is for the controller to exist, since Mono's auto-scaling resizes the board before the constructor passes the panels on. Guarding on PlayerController.Go() != null states that directly. It also lets a test that creates the frame without a visible handle still resize. A test should check that the robot throws three darts and hands the turn back to player 1.